The clustering types (ClusterRecorder, ClusterOptions, ClusterResult and ConstraintGroup) expose their settings through one-letter methods such as a, b, c and d. Their meaning depends on overloads by argument type: a(int) sets the maximum cluster count while a(double) sets the balance scale. The doc comments describe them by those letters too. Callers in the layout code and the .NET wrapper are hard to read and easy to get wrong. I want these types and their callers to use descriptive method names, with the same clustering behaviour and the same constraint-fulfilment results as today.

Right now ClusterOptions is a thin layer over LayoutContext. Each one-letter method forwards to a real setter: a(int) goes to SetLimit, b(int) to SetLevel2, b(bool) to SetEnabled, b(double) to SetWeight, a(double) to SetScale and a(List) to SetItems. The ClusterRecorder methods follow the same pattern: c(node, weight) goes to SetNodeRank, a(edge, weight) to SetEdgeValue and c(mode) to SetDefaultValue. ClusterResult maps a(group) to IsConstraintFulfilled and d() to GetGroups. ConstraintGroup maps a(List) to SetNodes and a(int) to SetMode. Because so many of these share a letter, the call that runs depends only on the static type of the argument. A caller who passes an int where a double was meant quietly sets the limit instead of the scale. Nothing in the names would catch that.

The descriptive setters already exist on the base classes, so I don't need to add new behaviour. I can drop the wrappers and have callers use the base methods directly. Adding descriptive aliases next to the letters would only keep two names for each thing. For ClusterRecorder I rename the interface members to SetNodeRank, SetEdgeValue and SetDefaultValue. SetNodeRank and SetDefaultValue should then be satisfied implicitly by the inherited members, though I still need to confirm they are public with matching signatures. SetEdgeValue is the one I'm unsure about. I'll keep it as an explicit interface implementation in ClusterOptions that calls this.SetEdgeValue. Inside the class, that name resolves to the base member rather than back to the explicit one, so it does not recurse. I should check whether the other two need the same treatment.

Every caller has to move at once, or the build breaks. That includes the constraint conversion and cluster-building code in com.soldetro.common, the group-graph path that sets rank 0 on group nodes, and the .NET wrapper that maps quality and min/max options. The casts to ClusterRecorder stay, so calls still go through the interface. The doc comments that name methods by letter need rewording as well.

A test should pin down that values still reach the right setters. The maximum and minimum counts should land as limit and level, and balance and size factor as scale and weight. Group modes 1, 2 and 3 should still be set for open, separate and closed constraints. A pass count of 0 or 2 should still give default value 0 or 2. Constraint fulfilment flags and the returned groups should match current output on a sample graph.